If the backup folder becomes unreachable during cleanup after a backup run (for example, a dropped network share), the concurrency gate is never released. Every later backup then waits forever. The gate must always be released, even when cleanup of leftover temporary files fails.

In the finally block of the backup routine, the code builds a list from the snapshot path plus `Directory.EnumerateFiles(folder, "*.yarim")` and deletes each entry, swallowing `IOException` per file. It then calls `_gate.Release()`. Only the `File.Delete` call is guarded. The enumeration itself can throw, for instance `DirectoryNotFoundException` or `IOException` when the share drops, which is exactly the case the comment describes. `UnauthorizedAccessException` from a delete is not caught either. Any of these skips `Release`, the semaphore stays taken, and later callers probably block indefinitely.

I'm wrapping the cleanup loop in its own try and putting `_gate.Release()` in a nested finally. I prefer this to widening the catch clauses, because it holds no matter which exception escapes. The original exception still propagates as before. The per-file IOException swallowing stays as it is. A test should make the folder enumeration throw, then check that a second backup call can still acquire the gate.